In the authentication view model, a private method that updates the view model's authentication state is named with an "Async" suffix, but it is a synchronous method that returns void. The name misleads readers into expecting an awaitable call. It should be named to match its actual synchronous behaviour, consistently at every call site.

The method UpdateAuthenticationStateAsync takes an AuthenticationResult and returns void. Every caller invokes it directly without awaiting: the already-authenticated path, the interactive sign-in path, and the token refresh path after SignInSilentAsync. By .NET convention the Async suffix marks a method that returns a Task. Here that suffix suggests a missing await at each call and invites someone to "fix" it wrongly. The problem is naming only, not behaviour, so I am not converting it to a Task-returning method. Its body, inside a try block, only updates state. Adding real asynchrony would mean extra ceremony for nothing.

I am renaming it to UpdateAuthenticationState and updating all three call sites. The method is private, so nothing outside the class should reference it. Still, I will search the project, including tests and any reflection-based references, for the old name to be sure. No behaviour changes, so the existing tests for sign-in, silent sign-in and token refresh only need to keep passing. What matters is that each still updates the authentication state and sets the same StatusMessage.